Ending billing for a deleted item known only by number or name plus site breaks when the item has no site. A phone number whose plan has no primary billing site has no billed assignments, so the operation should quietly do nothing rather than require a site.

Right now SetBillingEndDateForBilling takes a non-nullable Guid siteGuid and only returns early when itemNumberOrName is null or empty. Callers holding a number whose plan lacks a primary billing site have no real site to pass, so they probably either can't call it cleanly or end up passing Guid.Empty. With Guid.Empty the method would still open a CairsSqlServerDB context and go on to query, which is pointless at best. The honest model is that the site may be absent, and an item with no site has no billed assignments to end.

So I'm making siteGuid a Guid? and adding !siteGuid.HasValue to the existing early-return guard, before the database context is opened. Guid.Empty is not treated as absent, so callers should pass null. Existing callers passing a Guid still compile through the implicit conversion, but the body after the guard probably needs .Value wherever it uses siteGuid. I'll also update the summary. Tests should check that a null site returns without touching the database and that a valid number and site still end billing as before.